Several identifiers in the builder code are misspelled. The line helper is named `dawLine`, and elsewhere there are `froceGroupId`, `PlayeLevel` and `basicDefinisions`. The typos make the code harder to read and search. They should be corrected to the intended spellings without changing any behavior.

In this file, `drawRect` draws the four edges of a rectangle by calling a private helper named `dawLine` four times, a→b, b→c, c→d and d→a. The helper instantiates `linePrefab` under the parent and uses the vector between start and end. The name is simply missing an "r", and it sits right next to the correctly spelled `drawRect`. I'll rename the method to `drawLine` and update all four call sites. The method is private, so probably nothing outside this class refers to it, but I'll do a quick search to confirm.

This belongs with the other spelling fixes in the builder. `froceGroupId` in `BuildLevel` and `load` becomes `forceGroupId`. `PlayeLevel` becomes `PlayLevel` along with its `warnSave` subscription. `basicDefinisions` in `PrefabProvider` becomes `basicDefinitions`. None of these changes behavior. Renaming the `BuildLevel` parameter could break callers that pass it by name, so those need checking. Success here is a clean compile and the rectangle outlines looking the same as before.